In DesControler2, when the downward ray from an aim-guide point finds nothing on the Default layer, the point uses whatever hitInfo holds. The guide can then collapse or jump to a wrong spot. A point that finds no ground should stay at the goal's height.

Right now each guide point in DesControler2 is cast straight down, up to 1000 units, against layer mask 1 (Default). The result of Physics.Raycast is ignored, and the point is then set to hitInfo.point plus 0.1 up. When the ray misses, hitInfo is left at its default. The point probably ends up near the origin rather than anywhere near the course, and the guide line breaks wherever there is a gap, an edge, or geometry on another layer.

I want to check the raycast's return value. On a miss, I'll give hitInfo.point the point's own x and z with posDes.y as the height, so the usual 0.1 lift still applies afterwards. That keeps one code path for setting the point. The sibling DesControler gets the same fallback using posDes.position.y. I keep the 1000 range and the layer mask as they are.

A test should pin down two things. First, a point with no collider under it sits at the goal's height plus 0.1. Second, points over ground are unchanged.